The stand cannot yet play through loading an account's game from the server. After the player picks the cloud save in the social load window, the confirmation window that asks them to type the save's code cannot be operated: its close button, code field, confirm button and code dots are not set up. The account choice window that lists several games' cards has no cards. So a second copy of a city cannot log in and take an existing account's game. That path should be playable and testable end to end, including the confirmation refusing to close.

The prefab tables already cover the first social load window. Its localSaveButton, cloudSaveButton and closelButton are mapped to ChooseLocal(), ChooseCloud() and OnCancel(). Nothing covers what comes after ChooseCloud. The window table has no entry for wndSocialLoad_Confirm. The field table has nothing for GUIWndSocialLoadConfirm or for GUIWndSocialChoice. On the stand, those windows probably come up without working controls, and the scenario stalls.

I'll follow the existing conventions rather than special-casing these windows in code. In the window table, I'll add btnClose bound to OnBtnClose, so a close attempt reaches the window's own handler. The test expects "Close is prohibit!" from that attempt. In the field table, I'll give inputBackground StartInput() and btnConfirm OnBtnConfirm(), both with the tk2dSprite+ form, which other entries probably use to make a plain sprite tappable. A tap on the field then opens the keyboard. I'll set dots to a count of 4 so the code's four dots exist, and cards to 2 so the choice window has two cards. Each card's choose button is probably heard by the window on release, not wired one by one. I still need to check that these count entries build the children the windows expect.

There is one more thing to change. In GUIWndSocialChoice, the question's answer needs to treat Ok like Yes, since that question answers Ok. The test runs a copy of the city against the same server. Its Facebook login should find the first city's account, refuse Escape, and take the save after the shown code is typed. Its Google Play login should then offer WndSocialChoice with a level 1 card, and choosing card 2 should load that game. The test should check for no exceptions and exactly two LOAD_SAVED statuses. It should also check that the rubies equal the cloud value plus 5 for the first Facebook login reward.